The record data client keeps its own copy of the HTTP plumbing that the customers client already has: the route to the Customers controller, its own HttpClient, and its own GET, list and PUT handling with logging. The two copies can drift apart, and a fix to one does not reach the other. The record data client should send its requests through the customers client's shared request handling. Its public methods and results must stay the same. Its requests must keep the 100-second time limit, while the customers client keeps its 30 seconds.

Today RecordDataWebAPIClient builds URLs itself. It joins the trimmed server address, a private CustomersRoute constant and an escaped customer path, and sends them through its own HttpClient, which has no timeout set and so uses the default of 100 seconds. GetRecordInfoAsync deserializes a RecordInfoCore on success, logs failures other than 404, and returns null. The record list method fetches List<RecordShortInfo> with its own status check and catch. The upload reads the file, wraps it in MultipartFormDataContent under the name "recordFile", and PUTs it. CustomersWebAPIClient already does all of this in its private GetAsync<T> and SendAsync, so the request and error handling exists twice.

I plan to make RecordDataWebAPIClient derive from CustomersWebAPIClient and call that class's helpers. I could instead have it hold a CustomersWebAPIClient instance, but then GetAsync<T> and SendAsync would have to become public. That would widen the customers client's surface only to serve this one class. Inheritance lets me make them protected. One side effect needs a look: the record data client will now also expose the customers client's public methods to its callers.

The timeout is the catch. The customers client hard-codes 30 seconds on its HttpClient. If the record client used the public constructor, uploads and info requests would drop from 100 to 30 seconds, which could probably break larger record files. So the base gets a protected constructor that takes the timeout and creates the HttpClient with it. The public constructor chains to it with 30 seconds, and RecordDataWebAPIClient passes TimeSpan.FromSeconds(100), the limit it has today. Both info methods become GetAsync<RecordInfoCore> calls with the same escaped paths. The record list reuses GetRecordsAsync(customerId) from the base and still returns null when that returns null.

The upload needs care. Reading the file can throw, and today that is logged as "Storing the record {recordPath} failed!" and returns false. I will keep that try around File.ReadAllBytes alone, so a missing file still gives the same message and false, and then hand the content to SendAsync with HttpMethod.Put. I will not wrap the content in a using. I need to confirm that SendAsync, or HttpClient on this runtime, disposes the request content after sending, and record that in a comment. The path logic is unchanged: when the record path has more than two parts, the parent segment and "/childrecords" are appended.

Some behaviours still need checking against the base helpers. GetRecordInfoAsync skipped logging on 404, and I need to see whether GetAsync<T> does the same, or missing records will start producing error logs. The log message texts will now be the base class's wording rather than this class's. SendAsync must treat any success status as true, as the old code did. Once nothing else references them, the System.Net and Newtonsoft.Json usings here can go.

Tests should pin down that the record client's requests still time out at 100 seconds and the customers client's at 30. A 404 on the info routes should return null. An unreadable upload file should return false without sending a request. The PUT should carry multipart content named "recordFile" with the file's name, to the correct records or childrecords path. The record list should return null when the list request fails.